The Quebec print-list test builds its own Quebec return step by step, duplicating the shared return helper in QuebecReturnTests, because that helper drops the processor it creates. Tests that need the processor should use the shared setup, so the steps live in one place.

Right now QuebecReturnTests.NewReturn calls TestHome.Use, opens a return, sets ResDec31 to Québec and DateOfBirth to 19800101, then constructs a QuebecTaxProcessor and throws it away. The record-print-list test needs that processor, so it copies all five steps inline. If the standard Quebec setup changes, the two copies will drift apart.

I'll add an overload that hands the processor back through an out parameter. The existing parameterless NewReturn becomes a thin wrapper that discards it, so its current callers stay unchanged. I prefer this to returning a tuple or a small holder type, because the engine stays the return value every caller already expects. Then I'll replace the copied setup in the print-list test with NewReturn(out QuebecTaxProcessor processor). I'm doing the same cleanup for the linked Ontario couple tests at the same time. The existing assertions are enough to check that nothing changed, for example Line250 still reading 500 after TP_D250 L081 is set.